The Enter-to-execute behavior does nothing when the command is set on a container rather than directly on a TextBox, even though the handler is hooked to the TextBox inside it. Also, changing the bound command to another non-null value can make one Enter press run the command more than once. Enter should run the command exactly once in both cases.

When the attached Command property changes, the handler picks a target element: the element itself if it is a TextBox, otherwise the first TextBox found depth-first among its visual descendants, otherwise the element itself. It then hooks KeyDown there. In OnKeyDown, though, I look up the command with GetCommand on e.Source. In the container case the property sits on the container, not on that TextBox, so the lookup finds null and nothing runs. e.Source is also not always the element I hooked. A second problem: every non-null change adds the handler again without removing the old one, so rebinding stacks up subscriptions.

I'll start from sender, the element I actually subscribed to. If it has no command, I walk up with VisualTreeHelper.GetParent until one of its ancestors has CommandProperty set. The nearest one wins, which matches where the property was most likely set. Before adding the handler on a non-null value, I remove it first so it is attached at most once. Tests should check three things: a command set on a container with an inner TextBox runs on Enter; a command set directly on a TextBox still runs; and after swapping the command to another non-null one, Enter runs it exactly once.